When a player picks "call guild members" or "call recommended members" on the raid select screen and then enters the raid, nothing is sent to those members. The ready screen opens but nobody is invited, so the player has to ask again by hand. The choice made on the select screen should carry over, and those members should be asked automatically once raid entry has succeeded.

Today `setup` takes only the boss id. It fades in the HUD and starts `setupData`, which locks input, runs the entry and waits on `needWait` before it reads the boss and drop tables. Nothing in that path knows which call option was picked on the select hud, so the ready HUD cannot send the call request itself. I will add a `callType` parameter to both `setup` and `setupData`, defaulting to -1, so existing callers keep working and send no call. The call must go out only after the `needWait` loop ends, once entry is done. Firing it earlier could ask members into a raid that does not exist yet. For the request I reuse `callMemberApi`, passing true when the type equals `BattleQuestRaidCallMemberWindow.callTypeGuild_g` and false for `callTypeRecommend_g`, with a null callback. That way the existing request logic is not duplicated.

Any other value, -1 included, must send nothing. If the coroutine never gets past that point, for example when raidDead runs and the wait goes on forever, no call should go out. The select hud caller still has to pass its chosen type; that change is elsewhere. A test should check that guild and recommend each trigger exactly one call with the matching flag, only after entry finishes, and that the default sends none.